Listing drivers through MotoristaFacade.Instance is not reliable when more than one request runs at once. The list method and its row mapper share one reader across every caller of the shared instance, so a concurrent call can swap the reader mid-loop, close another caller's reader, or map rows from the wrong result set. When the stored procedure call fails before a reader exists, cleanup can throw a NullReferenceException that hides the real database error. Each call to list drivers should work only with its own reader, and a failure should surface the original exception.

Today ListMotorista assigns the result of ExecuteReader for PR_MOTORISTA_LISTA to the instance field dr, loops with dr.Read(), and closes and disposes dr in the finally block. Because the facade is used as a single shared Instance, two overlapping calls write to the same field. One call can find its loop reading from the other's reader, or its finally can close the other's reader. PopulateObjectReader makes this worse: it takes a NullableDataReader parameter dt but reads fk_cod_emp, cod_motorista and nome_motorista from the field dr. That only works when dt and dr happen to be the same object. There is also an error path. If ExecuteReader throws, dr is either null, and the finally throws a NullReferenceException that masks the real exception, or it still holds an earlier call's reader, which then gets closed.

The fix I want is to declare the reader as a local in ListMotorista, initialised to null, so each call owns its reader. The finally block should close and dispose it only when it is not null. PopulateObjectReader should read every column from its dt parameter. A local is the simplest way to get per-call state without changing how callers reach the facade. Other methods in the class may still use the dr field, so I need to check them before deciding whether the field can go. The parameter array objSqlParameter remains an instance field and is still shared between concurrent calls. The class summary needs to say that accurately and to say the list reader is now local. The two method comments that describe the field also need rewording.

A test should pin down three things. First, a failing ExecuteReader must propagate its own exception, not a NullReferenceException. Second, mapped Motorista objects must carry the values from the reader passed to PopulateObjectReader. Third, two overlapping ListMotorista calls must each return their own rows. That last test is meaningful only if the two calls do not also trip over the shared parameters.